Resizing the entries array of the dictionary is clumsy. Every place that grows, shrinks or clears `FEntries` first copies it into a temporary `object`, resizes that through `SetLength`, and then casts it back to `TElDictionaryEntry[]`. This loses compile-time type checking and adds a runtime cast. Resizing `FEntries` should read and behave like the resizing of `FBuckets`, with a direct, strongly typed call.

Today, in the rebuild path that sizes entries to P, in the grow path that sizes both `FBuckets` and `FEntries` to NewSize, in the clear path, and in `Destroy`, `FEntries` goes through an `object FEntries_TEMP` round trip. It is passed by ref to `SBUtils.__Global.SetLength` and then cast back with `(TElDictionaryEntry[])`. `FBuckets` right beside it is already passed directly, so `SetLength` probably has typed overloads for some array kinds but none that accepts a `TElDictionaryEntry[]` by ref. That is why the `object` detour exists. The cast can only fail at runtime, and the pattern hides whether the resize kept the element type.

My plan is to make `SetLength` accept the entry array directly, probably through a generic `ref T[]` overload or one specific to the element type in the utilities unit, and then call it on `FEntries` at all four sites. A generic overload is preferable to another hand-written one, because other typed arrays elsewhere probably use the same temp-and-cast pattern. I still need to check that the new overload keeps the same semantics as the `object` version: existing elements are preserved up to the new length, new slots are default-initialized, and length 0 yields an empty array rather than null if callers depend on that. A test should grow a populated dictionary past its capacity and confirm that every entry can still be found. It should also clear it and confirm the count is 0 and it can be reused.